In the box-girder cross-section builder, the analytical points collected at the web ends come out rotated about X by the negative bottom angle. They no longer match the start and end of the analytical web curves they come from. The points should sit exactly on those curve ends so the analytical model stays consistent.

In the loop over webs, for every index except 0, I build an analytical web curve with DrawingAnalyticalWeb and append it to analyticalCurves. Then I push its Start and End into analyticalPoints, but each goes through RotateX(-crossSection.AngleBottom) first. The curve itself is never rotated, so the stored points drift off the curve endpoints whenever AngleBottom is non-zero. Anything that pairs these points with the curves, or that later applies its own rotation, is probably working with mismatched or twice-rotated coordinates.

The smallest fix is to store Start and End unchanged. I don't want to rotate the curve as well, because the curves feed other geometry. If a rotation is really needed, it belongs in one place and not only on the points. I should check the code that consumes analyticalPoints, including the surfaceOffset height correction that follows, to confirm none of it depends on the old rotation. A test should set a non-zero AngleBottom and assert that each pair of added points equals the start and end of the matching web curve. With AngleBottom at zero the result should be the same as before.